The decorative soil tile created for each colony plot cell is held in a local variable named `gag`. The name says nothing about what the object is, and it makes the plot-building loop harder to read and review. The variable should have a name that says it is the quad primitive. Behaviour must not change.

In the plot loop, when a `soil` material exists, the code creates a Quad primitive and names it "Colony plot". It parents the quad to this transform and places it just above `at`. It rotates it flat with `Quaternion.Euler(90, 0, 0)`, scales it by `cell`, destroys its collider and assigns `soil` as the shared material. The local holding this object is called `gag`. That name is unclear, and a reader has to trace the calls to see it is the quad. I am renaming it to `quad`, which matches `PrimitiveType.Quad` and the existing comment that calls it "this decorative quad."

This is a pure rename inside one block scope, so nothing outside the `if (soil != null)` block refers to it. The carrot and `PaintedPlantCard` code that follows is left untouched. Every use of the variable in that block has to change together: the name, parent, position, rotation, scale, collider removal and renderer material. The GameObject name string "Colony plot" stays the same, so anything that looks objects up by name is unaffected. No new test is needed. The existing behaviour of plot tile creation should stay identical, and a compile check is enough to confirm the rename is complete.